The settings window has no working sound or blood switches. Players cannot mute the game or turn off blood from the menu, and the choice is not kept between sessions. Each switch should show the current setting, apply a change at once, and remember it next time.

The scene builder in the Host namespace creates the settings window with a close button, a language button and a credits button, then hands it to the UI through SceneKit.Set. Nothing on the window reads or writes Settings.IsSoundsTurnedOff or IsBloodTurnedOff, and both have private setters that only Initialize fills from PlayerPrefs. So I am making the setters public and having each one save to PlayerPrefs immediately. Initialize then writes the backing fields directly, so loading does not save the values straight back.

A new SettingsWindow component holds two ToggleComponents. I am building each with a Switch helper that wraps the existing Toggle and sets _checkMark to an "on" label, then attaching the component with SceneKit.Add. The toggles mean "on", so each handler inverts the flag. In OnEnable, the toggles must take the current settings before their Changed handlers subscribe. Otherwise opening the window would rewrite the settings and restart the music. A test should check that opening the window changes nothing, that flipping sound updates UiAudioManager and MusicScript, that flipping blood sets GameController.IsNoBlood, and that both survive Initialize.